The material-scan view in the Kuaishou uploader holds its scan result in a one-letter local, `r`, in two places: the scan handler and the method that fills the capacity and summary labels and the grid. The same goes for the grid loop variable `it`. That makes the code tiring to read and review, because `r.` shows up again and again in long interpolated label strings. Give these descriptive names across the view so it reads clearly, and keep its behaviour, its log text and its label text exactly the same. This is a readability cleanup only.

Today the scan handler awaits `_service.ScanAsync` and binds the result to `r`. If that is null, it logs "扫描失败：" with `_service.LastError` and returns. Otherwise it passes `r` to `ShowResult` with `fromCache: false` and logs the report path. `ShowResult(MaterialScanResult r, bool fromCache)` stores `r` in `_last`. It then formats `LblCap`, `LblTotal`, `LblOrphan`, `LblDup` and `LblEligible` from `r`'s fields, clears `_rows`, adds each `it` from `r.Items`, and, when `fromCache` is set, logs how many items it loaded. None of this is wrong. The only problem is that `r` and `it` carry no meaning, and in a method where almost every line dereferences the short name, the reader has to keep recalling what it stands for.

I'll rename `r` to `result` in both places, since it is a `MaterialScanResult` and the word fits both the local and the parameter. I'll rename `it` to `item`. I considered `scan` or `scanResult`. `result` is short enough to keep the long label lines readable and still says what the thing is. I'll also keep the local in the handler and the parameter in `ShowResult` under the same name, so the flow from one to the other is obvious. The doc comment on `ShowResult` names `r` twice, so it has to say `result` too. Otherwise it would point at an identifier that no longer exists.

Only names change. Every format specifier (`F2`, `N0`), the `/ 1024.0` MB-to-GB conversion, the Chinese log and label strings, the null check and the `_last` assignment all stay as they are. Because the parameter is renamed, any caller that passes it by name (`r:`) would break at compile time. The call in the scan handler passes it by position. The from-cache caller probably does the same, but it still needs a look. The other members of the class keep their names.

The same cleanup fits elsewhere, for example the one-letter `d` in the Douyin login window's cookie-domain filter becomes `domain`. That is a separate, equally mechanical rename with no effect on which cookies are picked. No test has to change. If there is any check at all, it should confirm that the project builds and that scanning, and loading the cached result, still fill the labels and grid and log the same messages as before.